In coordinate entry mode, the cuboid element accepts corners that share an X or a Y value, which makes a zero width or height. It still passes validation and the element counts as valid. Such degenerate corners should be reported as errors, the same way parametric mode rejects a zero width or height.

The cuboid's Validate checks WIDTH and HEIGHT only when the element is in parametric mode. It adds ID1008 for a non-positive width and ID1009 for a non-positive height. In coordinate mode nothing looks at the corners, so X1 == X2 or Y1 == Y2 goes through. I could derive width and height from the corners and reuse the <= 0 checks. But the corners can come in either order, so only exact equality of the SI values marks a degenerate side. I'll compare X1 against X2 and Y1 against Y2 in an else branch, and raise the same IDs so the messages stay consistent. I also need to update the doc comment on Validate.

In the test I'll pick equal X values with different Y values. Then ValidateElements should return MARESULT_EXCEPTIONRETURNED, the exception list should contain ID1008, and the selected element should have IsValid false.